The shop menu's layout relies on bare numbers: the tab strip's vertical offset of 115, the tab height of 103, and the shadow width of 64. The offset appears twice, once for the tab container's position and once in its height, and a comment already warns that these must change together. The tab height also appears twice. Anyone adjusting the layout has to find and update each copy by hand, and it is easy to miss one. Each of these measurements should be named and defined once, with the menu looking exactly as it does today.

Right now the constructor builds the `TabsContainer` with the anchor width, the anchor height minus 115, a `TopLeftToRight` layout and a tab height of 103. It then sets the container's `Y` to 115. Each tab `Toggle` comes from `CreateTabButton(_tabWidth, 103f, ...)`. Further down, the shadow `BitmapBase` gets a hard-coded width of 64. The comment above the container already says the offset and the height subtraction must move together, but nothing enforces that. The same goes for the tab height passed to the container and the one passed to each button. A future tweak that changes only one copy would misalign the strip or the buttons.

I'll give each value a name as a field on the class: one for the container offset, one for the tab height, one for the shadow width. Every use will read from that field. I could thread these values through the constructor as parameters, but nothing calls for them to vary per instance, so one definition is enough. The `_tabWidth` division and the other shadow values (height + 20, X = -1, Y = -10) stay as they are. The 115f passed to `ShopSwitchViewStyles` alongside -218f also stays for now. It is unclear whether it is the same quantity as the container offset, so it needs its own look before anyone ties it to the new name.

This should change no behaviour, so a test should fix the current layout in place. The container's `Y` should be 115, and its height should be the anchor height minus 115. Every tab toggle should be 103 high. The shadow should be 64 wide.